High-DPI bitmaps in PaintDotNet.UI.Media show up at the wrong size. A 200 px image tagged at 192 DPI comes out as 400 device-independent units when it should be 100. The logical size should follow the standard convention so high-resolution images don't render oversized.

The size getter takes the pixel size and resolution from bitmapSourceRef and multiplies each pixel dimension by resolution / 96. That is backwards. DIPs are 1/96 inch, so an image's physical extent is pixels divided by DPI, in inches, and in DIPs it is pixels times 96 / DPI. The existing comment even states the wrong result, 400 units, as if it were intended. I'll flip the ratio to baseDpi / resolution per axis and fix the comment to say 100 units. I'll keep X and Y separate so non-square resolutions still work.

One edge case: a resolution of zero now divides by zero and gives infinity instead of zero. Whether the source can ever report zero DPI is something I still need to check. Callers that may have compensated for the old scaling also need a look. A test should pin down that 200 px at 192 DPI gives 100, that 96 DPI gives the pixel size back unchanged, and that unequal X and Y DPI scale each axis on its own.